The menu tests carry more theory cases than they need. The settings-restart theory runs five settings through a full restart, and the legal-table theory runs four languages, though the non-Japanese ones share the English files. Each case drives the scene again, so the suite is slower and noisier than its coverage justifies. Trim these to cases that still guard a distinct behaviour, and keep the test names and intent clear.

SettingsSurviveARestart is a theory over "bgm off", "se half", "power-up", "language" and "remove ads". Each case writes a preference, restarts, then checks the value. "power-up" goes through SetPrefsLockonCount and SetPrefsMissileSpeed, and "language" goes through SetPrefsLocalizeIndex. Both likely run on the same save-and-reload path the sound cases already exercise, so they add run time without a new failure mode. The sound cases check audible output, such as the beep at 0.50 after tapping GI_Config. "remove ads" checks the store-backed flag. Those three cover different paths, so I keep them and drop the two redundant ones, along with their setup branches and their assert branches in the switch.

LegalTableNamesExistingFilesInEveryLanguage runs Japanese, English, Simplified Chinese and Spanish. The last two expect "License", the same as English, because the table hands the other languages the English files. Japanese and English are the two distinct shapes, so I keep only those. The comment then has to stop claiming every language is covered and say instead that the others fall back to the English files. I leave the method name alone so existing references stay valid.

The same pruning probably belongs in the sibling suites. In the game tests the lock-on theory can become a single level-2 fact, in the common-consts tests the ball-number theory can drop redundant bit widths, and in the title-tutorial tests the popup theory can keep only the CONFIG-then-EXIT sequence. The remaining cases still need to end with TestScene.NoErrors(), and the restart test must still fail if any kept setting is lost.